The canvas rendering and profile-direction code in the main view controller is hard to read. It uses throwaway names such as image, image2, image3, e and act_flag, and it keeps locals that are declared but never used. Anyone tracing how a visible crop is taken, scaled and flipped, or how the profile direction is decided, has to work out what each variable holds. Please clean this up so the names describe their contents and the dead locals are gone. The rendering and flip behaviour must stay exactly as it is.

In RealToCanvas there is a local oriLocation set to the point (0, 0). As far as I can tell from the method body it is never read, so it is just noise. The flipped-X computation and the scale product that follow it do not depend on it. The same goes for act_flag in the mouse-zone handling further down. It is declared as false just before the left/right cross-border checks and nothing in the surrounding logic uses it, so I can drop both. Before deleting each one, I will check the whole method body so I don't remove something that is read later.

The rendering block is the main readability problem. The chain runs in this order. First, the source X-ray is contrast-adjusted. Then it is brightness-adjusted. Then the visible area, divided by scale, is copied into a fresh bitmap. That crop is scaled up and copied into cacheImage at area.Item2, and finally the canvas is mirrored if flip is on. Today these stages are called image, image2, image3 and then cropImage. The name cropImage is especially misleading, because it holds the scaled result, not the crop. I'll rename them to contrastImage, brightImage, cropImage and scaledCropImage, so each name matches the stage it holds. Because cropImage moves to the unscaled bitmap, I have to rename the inner using variable in the same pass. Otherwise the two would clash, or the wrong image would end up in CopyRegionTo.

Another option was to pull each stage out into its own helper method. I'm not doing that, because the nested using blocks carry real disposal ordering and the calls to the image helpers (AdjustContrast, AdjustBrightness, Scale, CopyRegionTo) are short. Renaming keeps the disposal structure identical and keeps the change easy to review. I'm also leaving the existing comments untouched, including the Chinese ones. They still describe the code correctly.

In the paint method, act_flag holds the ±1 multiplier from IsProfileFlip that is passed as fact to CephDataPainter.PaintToImage. I'll call it direction, since that is what it means. I won't rename the fact parameter, because it belongs to the painter's signature in another file. Inside IsProfileFlip, e is simply the first point from cephProject.Points, taken with a foreach and a break, so firstPoint is clearer. I'm keeping that loop rather than switching to FirstOrDefault, so the behaviour on an empty collection, returning false, is obviously unchanged. spec_flag could also use a better name, but I'll leave it for now to keep this change small.

The edge cases here come down to preserving behaviour exactly. The comparison BeginPoint.X < firstPoint.Location.X.Value.X has to keep its strict less-than. The null checks on Mapper and on the first point must still return false. The negation under flip must not move. None of the renamed locals can escape the method, so no other code should need changes, though I'll still check that nothing else refers to the old names.

For tests, the useful ones would render the canvas with flip on and off at a non-unit scale and compare the resulting cacheImage pixels before and after this change. A second test would check that IsProfileFlip returns the same value when the mapper's begin point is left of, equal to, or right of the first point, with and without flip.